The courseware list page gives no way to reach a course's script editor. An admin has to type the Courseware_Script.aspx address by hand, with the courseware key in it. From the list, picking a row and pressing a "脚本" button should open that course's script page. That makes the existing script editing reachable.

The site test uploads a movie and creates "Scripted Course" with NewCourse. It then goes straight to /Training/Courseware/Courseware_Script.aspx?CoursewareKey=id, pulls the intro part's OnButton handler out with a regex, and works from there. Nothing checks that CS_List.aspx links to the script page, and I believe the list page currently has no such entry. The script page works but can't be reached from the UI. The list needs a "脚本" button that takes the selected row's key and navigates there, encoding the key with encodeURIComponent so odd characters survive in the query string.

To pin this down, I'm adding an assertion that CS_List.aspx's output contains the exact location.href script. It goes right after the course is created and before the existing direct fetch of the script page. Matching the exact script text is brittle, but it matches how these site tests already assert on raw HTML, like the menu-link check for 读卡导入. The page itself still needs its button and client script.